When the SDK type description reports a parameter's default value, the text depends on the host machine's culture. A double default can come out as "1,5" instead of "1.5", for example. Default values should be rendered the same way on every machine, so clients see consistent, parseable metadata.

Right now, when building the parameter descriptions inside `SdkRuntime`, I turn a default value into a string with `Convert.ToString(parameter.DefaultValue)` followed by `?? "null"`, but that overload returns an empty string for a null default, so a null default comes out as "". That one-argument overload formats with the current culture. So numeric and date defaults pick up locale-specific decimal separators and formats, and the described signature changes from one machine to the next.

The fix is to pass `CultureInfo.InvariantCulture`. I also want the null case to be an explicit check on `DefaultValue is null` instead of leaning on `??`. That makes it clear that a real null default prints as "null", and the formatting call then only ever gets a non-null value. Parameters without a default still get an empty string, and optional detection is untouched.

A test should pin down a method whose default is a double (or decimal) under a comma-decimal culture such as de-DE, and expect "1.5". It should also check that a null default yields "null" and a parameter with no default yields "".